On the customer screen, the order history list takes its column settings from the main Orders list. Hiding the Status column on the Orders screen therefore also hides it in a customer's order history, and a user cannot set up the two lists separately. The order history list should have its own saved column layout. The main customer list should keep using the customer list's settings, both for showing/hiding and for reordering columns, so that each list remembers only its own layout.

In CustomersMainForm, InitialiseOrderHistoryColumns fills orderColumnsViewData by calling ListViews.ListColumns with ListViewIds.OrdersFormMainListView. That is the Orders form's main list, not this form's history list. So Helpers.ColumnVisibleByName(orderColumnsViewData, "status") answers for the wrong list, and the Status column of lvCustomersOrders appears or disappears depending on the Orders screen. The fix is to ask for the ListViewIds.OrderHistory entry instead, so the history grid reads a layout that belongs to it.

The other two calls already point at the customer list: the reload after a column-visibility toggle, and UpdateColumnOrder after a drag. They use CustomersFormMainListView, and I move them to ListViewIds.Customers so the whole form names its list IDs the same way. Spelling out IXTETOR.Config.ListViews.ListViewIds every time is noisy, so I add an Imports alias, EnableForms, that points at that enum. Call sites then read EnableForms.Customers and EnableForms.OrderHistory. UpdateColumnVisible takes the column from the menu item's Tag, not a list ID, so that call stays as it is.

I still need to check a few things. Users probably have no saved rows under OrderHistory yet, so ListColumns must return sensible defaults and must not leave Status hidden or missing. I should also check whether any other form still refers to the old enum member names. For testing: hide Status on the Orders screen and confirm that customer order history still shows it. Then change the customer list's visibility and order, and confirm those settings come back under the Customers ID and leave the Orders list alone.